The three methods in GarteRix that build list entries (topic, level and subtopic items) each reset the new item's local scale by spelling out a unit vector by hand. It reads as noise and invites drift between the three copies. Readers should see at a glance that each item is simply reset to normal scale, with the same behaviour as today.

Each of the three builders instantiates its prefab (TopicPrefab, LevelPrefab, SubtopicPrefab) and parents it under _contentPanel.transform. Each then assigns localScale to a freshly constructed vector of (1, 1, 1), probably because SetParent with its default argument keeps the world transform, which can leave the scale off. The value is correct. The problem is only that the unit scale is written out three times instead of being named.

I'll use Vector3.one in all three places. It yields exactly the same value, so nothing that follows changes: the Name assignment on SyranexTopic, the fade and preload flags, and the loop over the subtopic's children. I'm not switching to SetParent(parent, false), even though that would make the scale reset unnecessary. It also changes how position and rotation are handled, and that is a behaviour change that needs its own look at the prefabs. No other file is involved. A test, if any, only needs to check that a spawned item under the content panel ends up with unit local scale.